Object type codes such as 12, 14, 16 and 18 (table, view, stored procedure, user-defined function) are scattered as bare integers through the comparison and transfer code. Nothing ties them to the tree's node types, so they are easy to mistype or let drift apart. I want every place to refer to one named definition instead.

In this file four private constants, nObjTypeTable, nObjTypeView, nObjTypeStoredProc and nObjTypeUDF, are set to the literals 12, 14, 16 and 18. Those are the values stored in CompareObjects.nObjectType. The same numbers are repeated in the list-building and copy loops, in GetNodeTypeString, in the diff dispatch and name/script helpers, and in the tree-node construction, where 10 marks a database project, while in the selection fields 0 means nothing is selected. Nothing links them to each other, so a change in one place silently breaks the others. Rather than keep per-file constants, I want them derived from the shared NodeType enumeration: (int)NodeType.NODE_DATABASE_TABLE, NODE_DATABASE_VIEW, NODE_DATABASE_STORED_PROC and NODE_DATABASE_USER_DEF_FUNC.

The fields and method parameters stay int, so the cast keeps every comparison and stored value unchanged. That only holds if the enum members really equal 12, 14, 16 and 18, with NODE_TYPE_NONE = 0 and NODE_DATABASE_PROJ = 10, so I still need to check those values. The other files need the same substitution. A test should pin each enum member to its old integer.